In GridMap, two spots use names that say nothing about what they hold. One is the loop that merges four neighbouring cells into one coarser cell, where the count of walkable source cells is called num. The other is the export code that encodes edge cells, where the bitmask of blocked neighbours is called flag. Readers have to trace each use to work out what these values mean. I want both renamed to names that describe their contents, so the merge and edge-classification logic reads plainly. The output must not change in any way.

In the merge loop, each of the four source cells at (j, i), (j+1, i), (j, i+1) and (j+1, i+1) adds its avgHeight to newGrid.avgHeight only when IsWalkable is true for its layer. A local counter goes up for each one that counts. If none count, the counter is forced to 1 so the division leaves the height at 0 instead of dividing by zero. Then the sum is divided by the counter. That counter is named num, which says nothing. It is really the number of walkable contributors, so walkableCount fits. The existing comment about the all-blocked case reads better with that name too.

In the export code, the else branch builds a uint over eight neighbour directions. It sets bit id when the neighbour is inside the grid and its layer is not 1, and also when the neighbour is outside the grid. The result is then compared exactly against the top, right, bottom and left arrays to choose bytes 0x21, 0x31, 0x41 or 0x51. The comment says any other pattern gets 0x11. The variable is called flag, but it is a mask of blocked directions, so blockedMask is the honest name.

I'm keeping this to a pure rename. I could fold the four repeated walkable checks into a loop, or replace the chains of equality tests with a lookup. That would shorten the code, but it risks changing evaluation order or the exact-match semantics the comment spells out, and it mixes refactoring into a naming cleanup. The odd split of the division across two lines ("/= walkableCount" followed by a lone semicolon) stays as it is. It is harmless, and reformatting it is out of scope.

Both variables are locals declared inside their blocks: the counter per merged cell and the mask per exported cell. So the rename cannot clash with fields or reach other methods. I'll still check that no other local in those scopes is already called walkableCount or blockedMask, and I'll replace every use in each block so nothing refers to the old names. The casts on (uint)(1 << id) stay the same.

Behaviour should be identical, so a test should compare results before and after. Merging a grid should produce the same average heights, including the all-blocked case giving 0 and mixed cases averaging only the walkable cells. Exporting a map with edge cells of every orientation, plus a corner pattern that matches none of the arrays, should produce byte-for-byte the same output.